Starting a battle with the 3D view currently crashes with a NotImplementedException ("issue 11") before the 3D viewer even opens. The battle should save the fleet state for the viewer, show it, restore the state afterwards, and then report the outcome as usual.

In the 3D branch of the battle code, the code calls xmlfor3D to get a backup string, runs GameRunner.runXNApohled on a separate thread, joins it, and then calls xmlfor3Dafter with that backup. In this class both methods are stubs that throw NotImplementedException("issue 11"), so the branch always fails. The real save and restore logic probably already lives on cfleet. These local stubs hide it. I'll delete the stubs and call both methods through ((cfleet)this), so the real versions run. Writing a second copy of the serialization here would only let the two drift apart.

The order matters. th.Join() blocks until the viewer closes, so xmlfor3Dafter restores zaloha only after the viewer is done with the temp file. The GameRunner.soubor path is now built with forward slashes, so that path will probably need checking as well. A test should run a battle through the 3D branch and confirm three things: no exception is thrown, the fleet state after restore matches the state before, and reportadd still records the losses for both sides.